Across the Membershop business layer, the list-fetching methods convert a DataTable into a local list variable and then return it on the next line. This temporary adds noise without adding meaning. The wanted outcome is the same results from cleaner, more consistent methods across all business classes.

In this Gift stock class, both GetDataList overloads work the same way. The one with a condition and order-by and the paged one with currPage and pageSize each fetch a DataTable from stockObj, convert it with ConvertDataTableToEntityList into a List<StockInfo> named lst, and return lst. The local variable is never inspected, changed or logged. It is only an extra name. The same pattern runs through the sibling classes for goods stock, payments, gifts, SMS sends, in-bills, out-bills, suppliers and withdraw requests, so I am tidying all of them together so they stay uniform.

I will return the conversion result directly and leave the rest alone. The try/catch around the call and the exception handling both stay as they are. Behaviour does not change. The same object comes back, and an exception from GetDataList or the conversion still reaches the same catch block. No new test is needed. The existing tests for these list methods should still pass, returning the same items in the same order for both overloads.